An options-type parameter definition does not survive a JSON round trip. The writer puts its choices under an "options" object keyed by ID, but the reader looks elsewhere, so every option list comes back empty. Definitions should read back with the same IDs, names and priorities.

The converter for ParameterDef writes an options-type definition as an "options" object keyed by each Parameter's ID, holding "name" (and probably "priority"). On reading, it looks for a "items" array and deserializes it as a List<Parameter>. Nothing writes "items", so option lists are always lost. The write loop also walks value.Items, but the tests use the definition itself as an enumerable of Parameter, so I'll iterate the definition directly. I'm keeping the keyed-object wire format, since that is what the writer and the tests expect, and fixing the reader to match it rather than changing the writer. I'll take each property of the "options" JObject and build a Parameter from its "name" and the property name as ID, with "priority" defaulting to 0. A missing or non-object "options" should give an empty list. The test should check that the size options come back in order, as (small, Small, 0) and (large, Large, 2), and that an options parameter with no choices reads back empty.